The scene builders each carry their own private copy of the code that attaches a ColorFlashing component to a GameObject. The title scene has a local flashing(go, source). The gameplay scene has a static flashing(go, source, color) that every caller invokes with Color.white anyway. The copies do the same thing: set the source (0 for the Text, 1 for the Image), rest at white, and use a fresh gradient. Because they are duplicated, a change to how flashing is set up has to be made in several places and can drift. I want one shared way to attach a flashing effect that every scene builder uses.

In the title scene, a local function named flashing adds a ColorFlashing to a GameObject. It sets sourceInt to the given value, origColor to Color.white, and gradient to a new Gradient. It is used on the scene changer overlay, the best-score text, the trophy, the new-best label, the hoop sub-panel image, the hoop shop cell's image, and the shop cells' "NEW" labels. The gameplay scene has its own static flashing that does the same work but takes a Color and returns the ColorFlashing. Both of its callers, the encourage texts and the revive icon, pass Color.white, and neither uses the return value. So the two helpers are really one operation written twice.

The natural home for this is the shared builder class, which the scenes already reach through the B alias for Text, Image, UI and Button. I will add a public static Flashing(GameObject, int) there, with a short comment saying source 0 means Text and 1 means Image, resting at white. I considered keeping the color parameter, as the gameplay version does. No caller passes anything but white, though, and an unused parameter only invites inconsistency, so I will drop it. Returning the component is also unneeded. A void method keeps call sites as they are now and adds nothing to the API that nobody uses. If a non-white rest color is ever needed, an overload can be added then.

Then every call in both scenes becomes B.Flashing, and both local helpers are deleted. The revive icon call still wraps B.Image directly, which works because Image returns the GameObject. Further files change alongside this one and may have their own copies. I should search for other flashing helpers or inline ColorFlashing setup in the other scene builders and route them through the shared method too. Nothing about behavior should change. Every site still gets the same sourceInt, white origColor and empty gradient, and objects that are hidden afterwards (the new-best text and the "NEW" labels) keep their SetActive(false) order.

A test should build each scene and check that the objects that had flashing before still have exactly one ColorFlashing. Each one should have the expected sourceInt (0 on the texts, 1 on the images), origColor equal to white, and a non-null gradient. It would be useful to assert that none of them ends up with two components, since a leftover local call next to the shared one would double-add.